The parameter of InjectionInternalConstructor.ConfigureContainer is named `rtn`, which reads like a leftover "return value" name and says nothing about what the method receives. Callers and readers should see at once that it takes the Unity container to configure.

ConfigureContainer is a static method that takes an IUnityContainer, gathers the types that have exactly one assembly-internal constructor, and registers each of them with an InjectionInternalConstructor built from that single constructor. The container parameter is called `rtn`, which suggests something the method creates and returns, yet the method returns void and only mutates the container it is given. That misleads anyone reading the registration loop. Renaming the parameter to `container` fixes this without touching any logic.

The rename has to cover the declaration and the one use inside the foreach where RegisterType is called. Positional callers are unaffected. Any caller that passes the argument by name, as `rtn:`, would stop compiling, so a search for that named-argument form is still needed. Behaviour is unchanged, so no new test is needed. The existing container setup should still register the same types as before.